In the blacksmith's upgrade flow, the confirm dialog shows a different build time than the upgrade popup. Upgrading should ask for the same time the popup showed, and the marketplace has the same mismatch. Also, tapping an item in the blacksmith's item upgrade list does nothing. It should select that item.

Right now ClickUpgradeButton passes goldCost(Level) but buildTime(Level + 1) to YesNoScript.GetConstructionYesNo. The existing comment already admits that LevelButtonClick displays buildTime(Level), so the popup and the confirmation disagree. The marketplace's ClickUpgradeButton has the same off-by-one with MarketLevel + 1. I'll pass buildTime(Level) in both places, because the popup is what the player saw and agreed to. I'm not shifting the popup to Level + 1 instead, because I read buildTime as the time to build up from a level, and cost already uses the current level. The misleading comment goes away, and the market's buildTime doc gets reworded to match. How the construction finish applies that duration still needs a look.

Separately, each row in the blacksmith's item list fills in its name, gold cost and time cost but never wires its Button. I'll add an onClick listener that calls SetItem(s). The captured s is probably a foreach variable, so each row should get its own value, but I'll check that. Tests should assert that the dialog's time matches the popup's time for both buildings, and that clicking a row selects that item.